Opening a results file from a path that does not exist quietly creates a new empty database file there. Opening an existing file that holds no document information also gets past the format check. Both cases should fail with the usual invalid-file error, and the missing path should be named in the message.

Today Load clears the current data and points persitenceManager at the given path right away. SQLite creates a file that does not exist, so a mistyped path leaves an empty database on disk. Corrupt or non-database files already come back as an ADO error, which gets mapped to InvalidFileException. An empty file is different: it opens fine as a database and has no document-info row. FileInfo then ends up null, and the version comparison would probably throw a null reference instead of a clear error.

I'll check File.Exists before clearData and SetFilePath, so a bad path creates nothing and leaves the current document untouched, and throw InvalidFileException with the path in the message. After the load I'll treat a null FileInfo as corrupt, reusing the existing message. A test should pin down six things: a missing path throws, the message contains the path, and no file gets created; a text file throws and its contents stay unchanged; and a zero-byte file with the results extension throws.